When the host builds the SummaryFailPopup, its PermanantBoosterShop button is never assigned. The popup's code casts that field to a more specific button type, so showing the popup probably fails. The popup needs a usable button there, so the fail summary can open and run.

Right now the popup builder gives BriefPopup and FailConfirmPopup their three booster buttons. It adds the popup component and assigns friendPanelPrefab when the type has that field and the name matches. Then P.Fill populates the rest of the component. SummaryFailPopup's PermanantBoosterShop is declared as Button2D, so a generic fill would probably give it a plain Button2D, or nothing at all. The popup's code casts the field to a subclass, and that cast breaks. So I create the button explicitly with the "Button2DMultiIdle" type, place it under the popup at 0, -450, and assign it before P.Fill runs, so Fill probably leaves it alone. I still need to check that Fill skips fields that are already set.

I key this on the class name, not a HasField check, because only this popup needs the subclass and the field's declared type gives no hint of it. A test should build SummaryFailPopup, show it, and confirm that the field holds a Button2DMultiIdle instance and the cast succeeds. Another file also gives the VideoAdsController object a SupersonicManager, which is separate from this popup.